A damaged ASF file, such as a truncated one padded with zeros, can make the parser hang forever instead of failing. It should refuse such a file with a clear "damaged" error. The file should also be left unlocked, so users aren't stuck with a frozen tool.

ReadObjectHeader reads the GUID, then reads the stored size and subtracts 24 at once, because the stored value includes the 16-byte GUID and the 8-byte size. The size is an unsigned 64-bit value. A stored size below 24 wraps round to a huge number instead of going negative. A truncated file padded with zeros ends in an object of size zero. That wrap sends the parser back to the same object forever, so the constructor never returns.

I'll read the raw size first. If it is under 24, I throw "This ASF file is damaged.", then subtract. Checking here covers every object, not one caller. An exact 24 is valid and gives an empty payload. I'll update the doc comment too. For the test, I'll reuse the non-ASF test and add a header followed by a zero-size object. I'll run the parse on a task with a timeout, so a regression fails the test rather than hangs it. Then I'll check the message and that the file can be opened exclusively afterwards.